The uncertainty-report PDF export no longer builds against the iTextSharp package the solution now references. In that library's colour type the colour constants are written in Pascal case, so the all-caps black constant our export code passes when drawing its horizontal separator rules is not found, and the export module fails to compile. The report layouts should come out exactly as before, with the same black separator rules at the same positions and thicknesses, but the code needs to build against the current library so reports can be generated again.

The export code builds several report layouts. Each writes a header row of column titles ("Distribution", "Divisor", "Std Uncertainty", "Degress of Freedom", "Significance Check" and so on), draws a full-width rule from x = 40 to the page width minus 40 with thickness 0.4, writes more content rows, draws another 0.4 rule, writes the tail, and then draws a shorter 0.7 rule starting at page width / 11 * 5.8. Every one of those rules passes the colour as BaseColor.BLACK. There are three such report blocks and nine rule calls in total.

The cause of the failure is the colour constant itself, not the layout. The PDF helper that now sits alongside this code builds its fonts with BaseColor.Black and BaseColor.Red, which tells me the iTextSharp build the project references exposes Pascal-case colour members. The all-caps BLACK probably does not exist in that build, so every AddLine call here fails to resolve. Nothing about position, width or the number of lines is wrong; only the name needs to match the library.

I could work around it by constructing the colour explicitly, for example with an RGB constructor giving 0,0,0, or by adding a black colour property on the helper and passing that. Both would compile, but they add noise and diverge from how the helper itself already refers to colours. Using BaseColor.Black keeps the calls one-to-one with the existing ones, matches the convention the helper already follows, and makes the change a straight rename that is easy to review. I am deliberately not touching the coordinates, the 0.4 and 0.7 thicknesses, or the row content, so the printed output should be identical.

The only edge I see is making sure I catch every occurrence. There are three report blocks with the same pattern, and each has a header rule, a mid-section rule and the short tail rule; missing one would still leave the file failing to build, so that at least fails loudly rather than silently. I also need to confirm that the helper's AddLine still accepts a BaseColor followed by a numeric thickness as its last two arguments, since btsDbf is probably an instance of that helper; its signature still needs a look. Other files in the solution that draw lines or build fonts with the old all-caps names will need the same rename, so I should search the whole solution for BaseColor uppercase members rather than stop at this file.

Beyond that, nothing else in these methods depends on the colour constant. The table construction through NewFullPdfPTable and AddPdfSingleCell with FontData is unaffected by this rename, and the font objects come from the helper, which already uses the new names.

For verification, the first check is simply that the export project compiles. After that, a test should generate each of the three report types to a temporary file and confirm the document opens, that the separator rules are present, and that the page content matches what the previous output looked like. If there is any existing sample output, comparing the rule positions and thicknesses against it would pin down that only the identifier changed and not the rendering.